When the planner asks for a plan and the backend refuses the request in a way the gateway cannot read as a plan answer, the failure escapes the planner instead of landing in its state. One example is a server that demands a newer client version. The form is left stuck on Loading, with no failed state, no reason and no working retry. The refusal should show up as a failed plan, carrying the server's error when there is one. After the server relents, retrying should produce a plan again, with the chosen route and new quantity kept.

PlannerSession's plan path first sets the state to Loading, keeping the old plan. It then awaits the gateway and catches only two things: OperationCanceledException once disposed, and ApiRequestException, whose Error becomes the failure. The existing comment says that when neither an answer nor an ApiRequestException arrives, the result is Failed with UNKNOWN. As I understand the HTTP gateway, a refusal it cannot read as a plan answer comes back wrapped in a GameDataUnavailableException instead. That type is not caught, so it leaves the method and the state stays on Loading.

The fix is a third catch for GameDataUnavailableException. It unwraps InnerException as an ApiRequestException and takes its Error. If the inner exception is something else, the failure stays null and falls through to the existing UNKNOWN path. I prefer this to changing the gateway to throw ApiRequestException directly, because other callers probably rely on the wrapper. It also keeps the turn and disposed checks in charge of whether the result is applied. Because the planner needs the game-data exception type, I import AlteTor.Api.GameData, and I rewrite the comment so it describes the wrapped refusal. I am also moving the PlannerState record and its Idle value out of this file. It still has to live in the same namespace elsewhere, so I need to check that every use still compiles.

A test against the stub server should plan iron, switch to another route, and then set the server's RequiredClientVersion so the next plan for 20 is refused. It should assert that Load is Failed, not hanging. It should then clear the requirement, retry, and expect Ready with the switched route and a quantity of 20.